If I zoom in on the play board and then load a level, for example with the replay button, the new level can open still zoomed. Every freshly loaded level should start unzoomed. That means normal board and mini-control scale, the zoom-in button offered, and board input wired to the unzoomed trigger.

Zooming in scales the Board transform and the mini-control pivot. It swaps btnZoomIn for btnZoomOut and probably reparents the board's eventTrigger under a different trigger than tfmEventTriggerScaleDown. Loading a level through HandleOnClickReplayButton probably rebuilds the board but keeps that zoom state. The player then lands in a zoomed, half-inconsistent view. The fix I want is to reset the zoom state on level load. I don't want to depend on the player pressing zoom out first. It also has to reset every part of the zoom state together, so the buttons and the input parent cannot drift away from the scale.

The existing ZoomScalesTheBoardAndBack test is the natural place to extend. After zooming in and back out, it should zoom in again, click replay and wait. Then it should assert that the Board scale and tfmMiniCtrlPivot scale are 1. It should also check that only btnZoomIn is active and that Board.eventTrigger's parent is tfmEventTriggerScaleDown. I'll rename the test to reflect the new coverage.